When the criticality lookup returns fewer than four rows, the view model throws while it is being constructed and the screen never opens. It reads the four color codes by position without checking how many rows came back, so a database with only one, two or three criticality rows fails even though it holds usable colors. The view model should build for any row count. It should use the colors that exist and leave the missing slots without a brush, the same way it already handles the case where no rows come back at all.

Today the constructor calls DAL.Criticality().Get(null). If the result is non-null and non-empty, it indexes items[0] through items[3] unconditionally to build a SolidColorBrush for the critical, major, minor and observation dictionaries. The existing guard only separates "no rows" from "some rows". With one to three rows, indexing past the end throws an out-of-range exception and construction fails. The comment already says the four dictionaries are always added to CorPallet, so downstream code probably counts on four entries whether they are filled or not.

The smallest fix that keeps that contract is to guard each of the later three reads with a count check. items[0] is already protected by Count > 0. Each dictionary whose row is missing stays empty but still goes into CorPallet, so the list keeps its four positions. I considered padding with a fallback color or looping over the rows. A default color would invent a meaning the data doesn't carry. A loop would obscure the fixed mapping from position to criticality. Explicit per-index checks keep the order-based mapping that the summary documents.

Some edge cases remain. A color code that ColorConverter cannot parse still throws, as the existing comment says. That case is separate and I leave it alone. More than four rows only ever uses the first four, as before. Rows are still taken in the order Get returns them, not sorted by id. I'll update the summary on _corPallet and the inline comment so they say a dictionary is empty whenever its row is absent, not only when nothing comes back. Bindings that look up "Brush1" on an empty dictionary should be checked to confirm they tolerate a missing resource. I'll also drop the unused LiveCharts using directives here.

Tests should construct the view model with zero, one, two, three and four criticality rows. Each should confirm that no exception is raised and that CorPallet has four entries. Exactly the first N of those should contain "Brush1", with the expected color for each.